The beneficiary holding report ignores the branch and region selections in its trade sections. A user who narrows the report to a branch or region still gets trades from everywhere in the unsettled and settled trade blocks, while other parts of the report already respect those choices. Separately, receipts under client code '0350' always show the broker account type and the receipt's own client name. The clearing-house and margin-broker variants are never shown, even when the receipt's position instruction is 'C' or 'B'. Both problems make the report's totals and labels wrong for users who rely on it for reconciliation.

The report SQL is built by string concatenation. Each union block has a where clause that starts with the firm number and the NSDL/CDSL date condition, then appends a fixed chain of filter fragments: lcSubbranchselection, lcSubbranchfilter, lcSecurityfilter, lcExchangeselection, lcZonefilter, lcAccountfilter, lcTransactiontypefilter and lcBuySellselection. The trade-date range and lcDirectpayoutfilter follow. lcBranchfilter and lcRegionfilter exist as variables, since the new chain refers to them, but these three trade blocks never use them. That is why a branch or region selection has no effect on these rows.

The fix for the filter problem is to add lcBranchfilter and lcRegionfilter to the end of the same chain in each of the three trade blocks: the one with both depository dates null, the one with either date present, and the third null-date block. I keep them in the same concatenation line so every fragment sits in one place, and the date range still follows. I assume each of these fragments is either empty or starts with " and ", like the zone and account fragments. I still need to check where they are built, and confirm that the aliases they use exist in each block's from clause. If a block does not join the branch or region table, the query fails at runtime and does not just filter. Those fragments also bind :firmnumber-style parameters or literal values, and those need a look too.

The second problem is in the receipts ("Settled Trades") block. Both CASE expressions test the bare condition rct.clientcode='0350' first. Oracle evaluates WHEN branches in order and stops at the first true one. So the later branches that also require posinstruction 'C' or 'B' can never be reached. accch and accmb for the type name, and ldh and ldm for the client name, are effectively dead. The fix is to order the branches from most specific to least specific. The 'C' and 'B' branches come first, then the bare '0350' fallback, then the else. I considered folding the fallback into an explicit "posinstruction not in ('C','B')" condition instead. Reordering is simpler, and it also handles a null posinstruction, which compares as unknown and so falls through to the bare '0350' branch as intended.

One oddity remains. The clientname CASE ends with "else acc.accounttypename", which puts a type name into the client name column for non-'0350' receipts. It looks suspicious, but it is outside what I am asked to fix. I will flag it for review rather than change it in the same pass.

Edge cases: when no branch or region is selected, the fragments should be empty strings and the generated SQL should match today's. The joins to accch, accmb, ldh and ldm are probably outer joins. If they are not, the '0350' rows might already be filtered out upstream, so I should check those joins.

A test should run the report with a single branch selected and confirm that every trade row in all three blocks belongs to that branch. It should do the same for a region. With neither selected, the row count should match the current output. For receipts, fixtures with client code '0350' and posinstruction 'C', 'B', and null should produce the clearing-house name, the margin-broker name, and the broker name with the receipt client name, respectively.